The web-service data classes have odd suffixed names: InterviewData_i, ExerciseData_e and CaseStudy2WSi. They are confusing next to siblings like CaseStudyData, PersonData, Interview2WS and Exercise2WS. Rename them to plain, consistent names so the serialization layer reads uniformly, with the JSON shape left as it is.

Today the upload code builds a CaseStudy2WSi to serialize a case study. When an interview or exercise with id -1 is uploaded, it parses the server's response through InterviewData_i.FromJson or ExerciseData_e.FromJson and copies the returned Id into the local object before calling updateDB. Those suffixes carry no meaning I can tell, and they break the naming pattern the other DTOs follow. I'm doing a straight rename to CaseStudy2WS, InterviewData and ExerciseData rather than adding aliases or wrapper types. Aliases would keep two names alive for the same thing.

Because Newtonsoft serializes field names, not class names, the JSON payloads should be unchanged. Every reference has to move together: the class definitions, CaseStudyData's list fields, the Interview2WS and Exercise2WS base classes, and the Interview and Exercise constructors. The storage test that builds the nested data tree needs updating too. That test should still pass and confirm the round trip works under the new names.